When a board has no result yet, the default placeholder result is built with a bare 0 in the database-id slot. The intent, "not stored in the database yet", is invisible to readers. Anyone checking for unsaved results needs one named value to compare against.

In BoardModel, the query that joins boards to their results falls back through DefaultIfEmpty. The fallback is a TwinnedBoardResult wrapping a new BoardResultModel. Its first argument is DateTime.Now.Ticks and its second is a literal 0. That 0 is the database id, and it only means "no database row" by convention. The mock result generator also creates results and passes 0L there. This is part of a wider cleanup that names sentinel values, like Irrelevant in the event queue items and the bar menu limits.

I'll refer to BoardResultModel.NoDatabaseId, the named sentinel on BoardResultModel, in both call sites rather than defining a local constant. That keeps one source of truth that any "is this persisted?" check can compare against. The value should probably stay 0 so that existing data and comparisons behave as they do now. I still need to look at any code that tests the id against 0 directly. A test should confirm that a board with no results yields exactly one default result whose database id equals NoDatabaseId, with scoring side NorthSouth and source NotSet.